The overlap check in the ICP registration code has a misleading name. The method on the overlap calculation interface reads as if it reports that the target overlap percentage has been reached, yet it returns true while the cumulative count is still below the number to keep. The loop that gathers voxels therefore reads backwards. The check needs a name that matches what it returns, so the loop reads correctly and the method is not misused later.

The private IOverlapCalculation interface declares HaveWeReachedTheOverlapPercentage. Both implementations, the voxel-based one and the point-based one, return m_CumulativeSize < m_NumberOf…ToKeep, which is true while we are still short of the target. The gathering loop keeps going while this returns true and while currentIndexInDistances < numberOfOccupiedVoxelsFound. It calls Increment on each voxel taken from distancesSorted. So the behaviour is correct: it stops once the kept count reaches the target or the sorted voxels run out. Only the name claims the opposite, and anyone reading the loop would think it runs after the goal is met.

I could flip the comparison to >= and negate the call site so the old name becomes accurate. That touches two comparisons and the loop condition, and a missed negation would silently change which voxels are kept. Renaming to HaveWeNotYetReachedTheOverlapPercentage changes no logic. It only updates the interface, both implementations and the one while condition, and the compiler catches any missed reference. The interface is private, so nothing outside this class depends on the name. I'll still search the project for any other callers to be sure.

Since behaviour does not change, a test should confirm the same result as before. For a given overlap percentage, the number of voxels or points kept should be the rounded target, or every occupied voxel if there are fewer. The edge case is a percentage that rounds to zero: the check is false at once and nothing is kept.